The date-range validation in this Alvivik form stores the start and end dates in variables called t1 and t2. The names say nothing about which date is which, so the check that the start comes before the end is harder to read and review than it should be. Give them descriptive names without changing behaviour.

The validation converts dtBegin.EditValue and dtEnd.EditValue with Convert.ToDateTime into t1 and t2. It rejects the range when t1 >= t2, shows the message, and clears the date boxes. The comment above the check already describes the rule in terms of start and end, but the variable names do not match that wording. Renaming them to beginDate and endDate makes the condition read the way the comment does. The same kind of cleanup is being done in other forms: dr1 becomes focusedRow, and id1/id2 become itemType/companyType.

This is a pure rename. The comparison stays >=, so equal dates are still rejected, and the message text and the clearing of the boxes stay as they are. The variables are local, so I only need to check that nothing further down in this method still refers to t1 or t2. A test would confirm that equal dates and reversed dates are rejected as before, and that a start date strictly earlier than the end date passes.